When a spreadsheet sheet is printed or previewed under Mono (libgdiplus), its text comes out wrong. Cell contents, including rotated cells, and the page header and footer are drawn at the wrong size and position, or clipped away, so the page can come out without the values it should show. Documents drawn through the shared document painter already print correctly on Mono. The sheet printout should do the same: every piece of text sized and placed as it is on Windows, whatever page unit the print surface uses. Nothing should change on Windows.

PincelGdi already works around libgdiplus. It sets PageUnit to Point, and when Mono is detected it computes a private Escala from the Graphics: 1 when VisibleClipBounds is empty (the print surface, whose device units are points) and DpiX/72 by DpiY/72 otherwise (a bitmap's pixels). Around each DrawString it saves the state, applies ScaleTransform by that factor and restores. The sheet printer, ImpressaoFolha, calls g.DrawString directly for the header, the footer and cell text, rotated text included. It gets none of this, so on Mono its text is sized and placed in device units and not in page units.

The cause is the same in both places: libgdiplus ignores PageUnit for text and clips the layout box in device units. The existing factor is not enough for the sheet, though. PincelGdi always works in points, but ImpressaoFolha keeps whatever unit the print Graphics arrives with. That is probably Display, which means a bitmap pixel or 1/100 inch on the print surface. So the factor must also depend on PageUnit. With Display on the print surface a unit is 0.72 points. With Display on a bitmap a unit is one pixel, so the factor is 1. Point keeps the old values. I will move the computation into an internal static EscalaTexto(G) and the save/scale/draw/restore into an internal static Escrever, and make Mono internal. ImpressaoFolha can then share the logic instead of copying it. The first alternative, forcing PageUnit to Point in ImpressaoFolha, would change all its non-text geometry. Duplicating the branch in the sheet printer would let the two drift apart.

Clipping is the other half. libgdiplus clips to the box in device units, and a scaled box still does not match what it clips against, so text in a small cell box disappears. Under Mono, Escrever will add NoClip to the format. That changes the caller's StringFormat. ImpressaoFolha builds its formats per draw. Whatever format PincelGdi passes should still be checked, although PincelGdi's Medidor already carries NoClip. On Windows nothing changes: no transform, no extra flag. The rotated path needs checking. It draws after a rotation with a box of Height by Width, and the scale is applied on top of the current transform, which should compose correctly inside the saved state.

In ImpressaoFolha I compute the factor once per page in OnPrintPage, after it has the Graphics, and keep it in a field. The header, the footer and the rotated-cell call then go through PincelGdi.Escrever with it. The non-rotated cell drawing presumably goes through the same helper, which still needs a look. The file needs a using for BrinoNor.Impressao.

A test should print a real sheet and look for ink where the text belongs. I will use a PreviewPrintController subclass whose OnStartPage sets PageUnit to Point, like a printer page on Mono. The sheet puts "MMMM" in row 10, column 3, and after Print the test takes the first preview image. Given the 100 pt margin and the model column and row sizes, D11 starts at about x 500, y 425 at 4/3 px per point. The test asserts that some pixel in x 505 to 604 and y 428 to 451 has brightness below 0.5. That pins both the scale and the clipping, since a wrong factor or clipped text leaves the region blank.